In the import mapping dialog (Importzuordnungen), the value field on the rule tab is not kept when mappings are saved and loaded again. The rule text and the default value come back, but the value entered next to them may be lost. Saved mappings should restore all three fields so that users do not have to type the value again.

The existing dialog test types a two-line rule into TextBox_Regel and "unbekannt" into TextBox_Standardwert. It then clicks CommandButton_ZuordnungenSichern, clears both fields, and clicks CommandButton_ZuordnungenLaden. It checks that both fields come back, with the rule's line feed turned into vbNewLine. TextBox_Wert is not covered at all. I still need to look at the save and load routines behind those two buttons to see whether the value is written and read, and add it next to the default value if it is missing.

The test should treat the value like the default value. I set it to "Deutsch", save, clear it along with the others, load, and expect "Deutsch" again. I also want to assert that TextBox_Wert's parent is TabPage_Rule, so the test fails clearly if the field is ever moved off the rule tab rather than silently writing to some other control. The steps after that stay as they are: the help check and starting the import, which should hide the dialog.